The shared HUD setup in the hunting tests does more than set up a HUD. The fishing tests also use it. Today it builds the animal machinery: health, time slicing, path finding and the graph mask. It also sets up the item-count labels and the camera's player target, which the common scene and the foraging test set up on their own as well. Because of this, the fishing tests pull in animal AI they never use, and some objects may be set up twice. The HUD setup should cover only HUD concerns, and the animal machinery should come with the wild the deer lives in.

Right now `Hud()` is documented as "what hunting goes through beyond the common scene". It does several things. It assigns `InfoAmountItemsInventory.Instance` to an asleep instance. It sets up the knowledge base with `m_bStopShowing` set to true, the item context menu and an `EventSystem`. It creates `AIHealthManager` and `TimeSlicerAnimals`. It builds an `AStarPathManager` on an inactive object so its `_animalStuckHandler` can be set before it wakes, and it adds an `AStarGraphMask` with an empty graph list. It also wires a `CameraTarget` into `CameraController.Instance`. Finally it builds the walking controller, the crosshair and the windows under a canvas, which it finds as `GUIManager.Instance.transform.parent`.

The fishing tests call this too, so they get pathfinding and animal health for no reason. The four animal objects are only there because a deer needs them. They belong with `Wild(deer)`, which already builds the grid, the forest cell and the animals manager. Moving them into `Wild`, right after `ForagingTests.World(cells)`, keeps every hunting test that builds the wild working. Callers of `Hud()` alone no longer get them. I'll keep the same order inside the path manager setup: deactivate, add the component, set `_animalStuckHandler`, then reactivate. The handler has to be in place before the manager's awake logic runs, and that constraint does not change with where the setup lives. I'll update the comment on `Wild` to name health, time slicing and paths.

I could have added a flag to `Hud()`, or split it into HUD and animal parts that every caller has to combine. Both options spread knowledge of the animal machinery across callers. Putting it in `Wild` ties it to the one thing that needs it.

The item-count labels and the camera target are a different case. `ForagingTests.HarvestTwoBushesChopATreeAndOpenLoot` creates its own inactive `InfoAmountItemsInventory` right after `GameScene.Open()`. That suggests the common scene should own it. I'll drop the assignment from `Hud()` and the local setup from the foraging test together. I still need to check that `GameScene.Open` sets `InfoAmountItemsInventory.Instance` and the camera's `_playerCameraTarget` before I remove those lines. If it doesn't, both tests will fail on a null instance. I'll do the same for the `CameraTarget` child: if the common scene already makes it, a second one here would overwrite the field with a different object.

The canvas lookup also needs care. I'll take the canvas from `GUIInteractions.Instance.transform.parent` instead of `GUIManager`'s parent. Probably `GUIManager` no longer sits directly under the canvas in the common scene, while `GUIInteractions` does. I should confirm that `GUIInteractions.Instance` is set by then and that its parent really is the canvas the grabber, crosshair and windows expect. The `gui` local is still in use further down. The `Hud()` comment should list what it now covers: the knowledge base with hints off, the item grabber, the walking controller, the crosshair, and the inventory and slaughter windows. It should also say that fishing uses it.

On testing, the existing hunting tests should still pass unchanged, since the deer still finds health, slicing and paths through `Wild`. The fishing tests should run with no animal objects in the scene, which shows the HUD no longer depends on them. The foraging test should still see item counts without creating its own labels. Any test that relied on a second item-count object or camera target will show itself by failing.